Several low-level command wrappers in this class misbehave. Reading the axis output mask logs only the axis number, although the report format names four values. A failing peripheral read or a failing device-default read leaves its unmanaged buffer allocated. Writing a device default from a byte array is the only command that skips the shared command lock, so it can interleave with other commands on the same device. These wrappers should report every value they read, always release their buffers, and serialize like every other command. The driver runs for a long time and is used from several threads.

Three problems sit close together in this class. The wrapper around PMDGetAxisOutMask fills four out parameters: sourceAxis, sourceRegister, selectionMask and senseMask. It then calls ProcessCmdResult with the format "dxxx" but passes only sourceAxis, which a comment even admits. Whatever ProcessCmdResult does with the format, three of the four placeholders have no argument behind them. The fix is simply to pass all four values in the order the format names them.

The peripheral read and the device-default read share a second problem. Each allocates an unmanaged buffer and calls the native function. Each then checks the result with ProcessCmdResult, or with UpdateCmdResult when skipProcessCmd is set, before copying the buffer into the managed array and freeing it. The comments say ProcessCmdResult can throw. When it does, the copy and the FreeHGlobal never run, so every failed read leaks a buffer. In a long-running driver that polls inputs, the leak adds up.

I could wrap the copy and free in try/finally, but moving the copy and the free ahead of the result check is enough for the case the comments describe, and the method stays flat. The bytes still reach the managed array after a failed call. On the throwing path the array is discarded. On the skipProcessCmd path of DeviceGetDefault, the caller already gets whatever the native side left behind, as before. I keep that caveat in the comment so nobody assumes the array is valid after a tolerated failure. The return value and its contents on success stay the same.

DeviceSetDefault(byte[], ...) is the odd one out. Its doc comment says it takes no lock and relies on callers not interleaving it with other commands. Every neighbouring wrapper runs inside lock (LockObject), and InitCmdTimer, SetPMDError and the result processing probably share per-instance state. Another thread could therefore reset the timer or overwrite the error between the native call and the result check. I wrap the whole body in the same lock and rewrite the doc comment. The uint overload of DeviceSetDefault probably forwards to the byte array version, and that still needs a look. C# lock is reentrant on the same thread, so nesting would do no harm if that overload locks as well. The call keeps going to CoreDeviceHandle, not the axis handle, because defaults belong to the device.

Other files are changing at the same time: connection cleanup, peripheral handles closed in finally blocks around PeriphRead and PeriphWrite, and locking in the library-disposal user list. The finally blocks around PeriphRead fit with this fix, because a throwing read now leaves neither the buffer nor the handle behind. I leave the native signatures and the skipProcessCmd semantics as they are.

A test should pin down that the axis-output-mask report carries all four values, not just the axis. It should also drive DeviceGetDefault and PeriphRead through a failing command and check that the exception still surfaces, and with skipProcessCmd that DeviceGetDefault still returns an array of dataSize bytes. A leak is hard to assert directly, so repeated failing reads under a memory check is the practical form. For the lock, concurrent DeviceSetDefault calls alongside other commands on one instance should no longer mix up the recorded command results.